The drawing and layout code in this HMI view is hard to read because of its local variable names. Draw() uses a bare "c" for the surface canvas and "lockAcquiredInside1" and "lockAcquiredInside2" for the flags of its two monitor locks. OnMeasure uses "w" and "h", and CalculateCaptionRectF uses a generic "rect". Readers have to trace each name back to see what it holds or which lock it belongs to. The wanted outcome is descriptive local names with behaviour left exactly as it is: same locking order, same null handling, same measurements and caption geometry.

Draw() guards against re-entry with m_Drawing. It then takes drawLock around the offscreen render into m_Canvas and calls LockCanvas on m_Surface_Holder. Under syncLock it copies m_Bitmap onto the returned canvas at PaddingLeft/PaddingTop, but only if the canvas is non-null. In the finally block it unlocks and posts that canvas only when it was actually obtained, and it clears m_Drawing. The logic is fine. The problem is naming. The canvas lives in a variable called "c" that is used across three scopes, and the two lock flags differ only by a trailing digit. A reader has to match each number to the Monitor.Enter call to know which lock a finally block releases.

I'll rename the locals after what they hold. "c" becomes "canvas", and the lock flags become "drawLockTaken" and "syncLockTaken", so each flag reads as paired with its lock object. The Monitor.Enter(obj, ref flag) plus conditional Exit pattern stays as it is. Swapping it for a lock statement would be a structural change, and this work is meant to be a pure rename. In OnMeasure, "w" and "h" become "width" and "height". In CalculateCaptionRectF, "rect" becomes "textRect", because it is the measured text bounds and the method already has "resultRect" and "clientRectF" nearby.

CalculateCaptionRectF takes a parameter named "Canvas". That name shadows the type, which is awkward. Renaming it is tempting, but it is a method parameter on a protected member, and I want this pass limited to method-local variables, so I'll leave it alone. Naming the new Draw() local "canvas" in lowercase doesn't collide with anything, because that parameter lives in a different method.

The edge cases are the null paths and the finally blocks. Every read of the old canvas variable must move to the new name: the assignment from LockCanvas, the null check under syncLock, the DrawBitmap call, and both the null check and the argument of UnlockCanvasAndPost in the outer finally. If any one is missed, the code either fails to compile or, worse, refers to something else. The declaration of "canvas" stays outside the try so that the finally can still see it and still starts as null. Each renamed flag has to be renamed in its declaration, its Monitor.Enter, and its finally check, and drawLockTaken must stay paired with drawLock and syncLockTaken with syncLock.

Nothing outside these methods references the locals, and the change is confined to this file, so no callers need updating. The comments that explain the behaviour, such as the padding offset and the LockCanvas null case, already describe things rather than name variables, so they can stay.

For verification, behaviour should be identical, so existing rendering checks should pass unchanged. If I add a test, it should pin down three things. The measured dimensions should equal ResolveSize of each spec against itself. The caption rect height should be the text height plus 4. When LockCanvas returns null, Draw() should neither call UnlockCanvasAndPost nor leave m_Drawing set, so a later Draw() still renders.